The VFP worksheet functions are switched off in VelneBex. Their module is commented out of the feature catalog and the add-in's module list, so formulas like PO.VFP.Liq.Pout and PO.VFP.Ansari.Pin are not available in Excel. They should load like the other UDF categories.

In VelneBexFeatures, the feature map gives every UDF category module, such as PvtFunctionsModule, EosFunctionsModule and IprFunctionsModule, FeatureRules.Always. VfpFunctionsModule is the exception: its entry and its using for Mimebex.PO.Module.Udf.Category.VFP are commented out. Un-commenting both lines restores it with the same Always rule as its neighbours. A VFP-specific rule makes no sense, since nothing marks VFP as gated differently from the other categories. The add-in's module enumeration has the same commented-out VFP using and yield, and that has to be enabled too. Otherwise the catalog names a module that never gets registered.

Turning on the VFP using in the add-in file probably makes Version ambiguous inside Mimebex.PO, so I'll alias Version to System.Version there. A test should call the VFP functions directly, for example LiqPout and LiqDPfrc, and check hand-worked values. It should also check that out-of-range inputs throw ArgumentOutOfRangeException, so the cell shows an error.